The rule tests repeat the same move-playing loop again and again: bump i_bouc, pass the move to Think.Coup_Adverse, flip Comp. One quiescence test also carries its own hand-written FEN board parser. That parser duplicates the board setup the generation tests already have. The copies drift apart and make the tests hard to read. Each test should state only the moves or position it needs. The behaviour under test must stay the same.

In this file the take-back test loops over "e2e4 c7c5 g1f3 d7d5". It increments i_bouc, calls Think.Coup_Adverse and negates Comp on each move, and snapshots position once i_bouc reaches 2. I can instead play the first two moves, clone position, and then play the last two. That gives the same snapshot with no counter check inside the loop. The same loop appears in sibling test files, so a shared Play helper on the EngineRules base class fits. It splits a space-separated string and does exactly those three steps per move, which keeps i_bouc and Comp evolving as before. The later i_bouc -= 2 and Retour_Arriere stay as they are.

The quiescence test clears squares 22 to 99 except borders and walks the FEN from square 92. It then sets Comp = 1, calls Pos_Roi_Ini and copies position into fils. GenerationTests already has a Setup that places a FEN board with the engine as white. It is private, so it has to become Friend Shared before this test can call it. I still need to check that Setup sets Comp, locates the kings and fills fils as the inline code did. If it doesn't, Quiescence would run on stale state. The tests themselves pin down the behaviour: the board after take-back equals the snapshot, and Quiescence stays inside -20000..20000.